The vision module leaks GDI resources and gets its display scaling wrong after a resolution change. A Graphics object is created for each screenshot capture and for each picture-box redraw setup, and none is released, so handles pile up over long sessions. The all-vision zoom scale divides a picture-box width by the camera height, which distorts the overview display. When setting a new resolution fails, the width is restored from the saved height instead of the saved width. All three should behave correctly.

Two Graphics objects are involved. In the screenshot routine, gScreenShot copies the primary screen into ImageScreenShot and is never released. In the resolution-change path, m_gRedraw is reassigned from Graphics.FromHwnd(RedrawPicBox.Handle) every time, and the previous instance is dropped without disposal. Each leaked Graphics holds a GDI handle until finalization, so repeated captures or resolution changes can exhaust GDI handles. I'll dispose gScreenShot right after CopyFromScreen, since its pixels already live in the bitmap. For m_gRedraw I'll dispose any existing instance before creating the new one, guarding against null on the first pass. I'm keeping m_gRedraw as a field instead of wrapping it in a using block, because the code probably draws through it later and the ScaleTransform set here has to persist.

There are also two width/height swaps. AllVisionZoomScale divides AllVisionPicBoxWidth by CameraResolutionHeight, while the display zoom right above it pairs widths with widths. It should divide by CameraResolutionWidth. In the failure branch after "Set Resolution Fail.", CameraResolutionWidth is restored from tempCameraResolutionHeight, so a rejected AOI leaves the width set to the old height. The fix is to restore from tempCameraResolutionWidth.

Other code that uses m_gRedraw or AllVisionZoomScale still needs a look, to confirm nothing keeps an old Graphics reference and nothing compensates for the wrong scale. Tests should check three things: repeated resolution changes keep the GDI handle count flat, a non-square resolution gives AllVisionZoomScale equal to picture-box width over camera width, and a failed resolution set restores both dimensions exactly.